The social menu has no way to reach the leaderboard, even though the code to fill in leaderboard pages already exists. Players should be able to open the leaderboard from the social menu, next to feedback, and see its refresh and paging rows appear in that entry.

The social menu's populate handler, on_populate_social, adds the feedback entry and then the chat entries, and never adds a leaderboard entry. on_populate_classifica is already there. It stores the node in classificaNode and adds rows with addNodeToCurrent: a refresh row, and a previous-page row when classifica_start is above zero. Nothing reaches it from the menu, though. I want to add a Node_Menu labelled Vocab.leaderboard right after the feedback entry and point its on_populate at on_populate_classifica.

The catch is that addNodeToCurrent adds to whatever node is current. When the leaderboard node is populated, current_node probably still points at some other node, so the refresh and paging rows would end up in the wrong place. Setting current_node to t at the top of on_populate_classifica fixes this without changing how the helper works. populate() now clears children before it calls the handler, so refreshing shouldn't stack up duplicate rows. A test should open social, then leaderboard, and check that the refresh row is the leaderboard node's first child.